The connected add-in bridge tests only check similar-select in "sameSize" mode. The "auto" request, which should resolve to same-size matching on this fixture, and the "sameType" mode go untested. Nothing checks that turning a shortcut off or back on over the bridge changes the live shortcut table. I want integration coverage for these paths, so that a regression in mode resolution or in shortcut toggling shows up against the real add-in.

Right now there is a single fact that sends "similarSelect:sameSize". It asserts that the reply is ok, that foundSimilar is true, that mode is "sameSize", and that SelectedIds equals 2 and 4. The requested mode and the mode reported back are always the same string in that test, so "auto" never gets checked. That matters because the reply's mode should report what auto resolved to. I'll turn the fact into a theory with three inputs: the requested string, the expected reported mode, and the expected selection. "sameSize" should select 2 and 4. "auto" should report "sameSize" and select 2 and 4. "sameType" should select 2, 3 and 4. Each row keeps the ok and foundSimilar checks.

For shortcuts, I'll write a separate fact. It reads enabledShortcutCount from the shortcutStatus reply. Then it sends "shortcut:align.left:off" and expects the count to drop by exactly one. Then it sends "shortcut:align.left:on" and expects the count back at its starting value. I measure the count relative to a baseline rather than hardcoding it, so the test holds whatever the default table contains. I assume align.left starts enabled; if it doesn't, the drop-by-one check fails. Re-enabling the shortcut at the end restores the state, which matters because the ConnectedAddIn fixture is shared across the tests in this class.